When the jukebox switches zones quickly, the material color fades can overlap: a fade toward an earlier zone keeps running while the fade toward the new zone runs, so the colors fight each other, flicker, or settle on the wrong zone's palette. Whenever a new zone fade begins, whether from a direct zone change or from the automatic move to the next song's zone, only that newest fade should be driving the colors.

Right now ChangeSong and the code path that moves on to the next song (the one that compares CurrentZone against prevZone after PlayNewSong) both call StopCoroutine with a freshly built ChangeMaterialColors enumerator and then StartCoroutine with another fresh one. Passing a new enumerator to StopCoroutine does not match the instance that is running, so nothing is stopped; the existing comment in ChangeSong already admits that. The launch fade started from the startup method (the one that sets JukeboxControl.Jukebox and Power) is never tracked either, so a zone change during that initial fade from zone 2 to StartingZone also overlaps with it.

The fix I want is to keep a single Coroutine field holding whichever fade is current. I assign it at launch and at both restart sites, and before starting a new fade I stop the stored one if it is non-null. I prefer this over StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour, and over the string-based StopCoroutine overload, which needs a string start and cannot pass two arguments. Stopping a handle whose coroutine has already finished should be harmless, but I'll keep the null check for the case where no fade has been started yet. I also update the misleading comment. A test should switch zones several times within one fade duration and check that the materials end at the last requested zone's colors without flicker from earlier fades.